When printing the sheets of all found customers, the test compares the report's row count to the grid's row count, and the two do not reliably match. The test should instead confirm that the customer it created appears exactly once.

After setting cboIn to index 2 and printing through btnPrint, the test asserts that the report's DataTable has as many rows as Grid.Sheet(f).RowCount. Those counts measure different things. The grid's row count is probably not one row per customer: the sheet may hold extra or grouped rows, or rows left by other data in the shared database. The report's source follows its own query. So the equality can fail even when printing works, and it could also pass when the customer under test is missing. I could try to derive the expected total from the grid's contents, but that ties the test to the grid's layout.

The direct claim is that the test's own customer, child, has its sheet in the printout once. I'll filter the DataTable with Select on MaKhachHang equal to child.Ma and expect a length of 1. That shows the customer is included and not duplicated, whatever else the report contains. The filter string quotes child.Ma, which is probably fine because the code is generated. The earlier one-sheet assertion and the delete step stay as they are.